Exporting a counted list to a SQL database sends every field as text, whatever the column's type. A PostgreSQL table whose quantity column is decimal, or which has a date column, therefore cannot take the export. The date should arrive as a date, and the quantity, stock and price fields as numbers, so that typed tables work.

Today, when a row is inserted or an update query is run, each parameter's value comes straight from the row's string dictionary, or is DBNull when the field is missing. A typed database such as PostgreSQL probably refuses to put a text parameter into a decimal or date column, because it does not cast implicitly the way a looser server might. The fix belongs where the parameter value is set. I'll map it by field name in one small helper. "Date" is parsed to a DateTime. "Price", "Quantity", "Stock" and "PredefinedQuantity" become decimals. Everything else stays a string, and a null value still becomes DBNull.Value. I could instead inspect the column types of the target table, but that needs a schema query per provider. The field names already say what each value means, so I'll use them.

Parsing uses the invariant culture. This assumes the row values are produced in that culture (a dot as the decimal separator), which I still need to check in the code that builds the rows. A value that doesn't parse will throw instead of going out as text. A test should create a real PostgreSQL table with a decimal(10,2) qty column, export a counted list into it, and read back the quantities as decimals, such as 2.00 and 1.00.